The Omz lights grid and the Omz automations grid both let users type an Omz number into the address cell, but each grid sets up that cell and checks the typed number on its own. The two copies are identical today, yet nothing keeps them that way, so a later fix to the range check, the duplicate-address check or the cell mask could land in one grid and not the other. Both grids should share one definition of the Omz number cell and its validation, with no visible change in behaviour for users.

Right now `WebPagesLightsOmzGridEx` configures the `Params` column as a plain text box with no button, an input mask of "99999999", a blank mask prompt and a max length of 8. Its cell-update handler returns early when the value has not changed. Otherwise it casts the selected row to `Light`, rejects any number above 16777215 with the formal-address error message, rejects a number that `CheckIfOmzAddressUsed` reports as taken for that item's `OmzType`, and in both cases restores `e.InitialValue`. On success it calls `SetOmzNumber` and `ReportModifications`. The automations grid holds the same column setup and the same checks, differing only in casting to `Automation`. The other real difference between the two is that the lights grid also sets the column caption to the address label.

I'll move the column setup and the validate-then-apply logic into two internal static helpers on `WebPagesLightsOmzGridEx`, and have both grids call them. The column helper takes a `GridEXColumn`, so each grid still picks its own column and the caption stays where it is, in the lights grid only. The update helper takes the event args and a `CommandItem`. Passing the item in keeps the row lookup and the cast inside each grid, which already know their row type. The "unchanged value" early return stays in each caller. I'm not adding a shared base class. The two grids may already derive from different bases, and a static helper is the smallest step that removes the duplication. I still need to confirm that `Light` and `Automation` both derive from `CommandItem` and that `CommandItem` exposes `OmzType` and `SetOmzNumber(string, ...)`. Otherwise the shared method won't compile.

The behaviour should match the current code exactly. The bound is still "greater than 16777215", the two error messages and the caption `SoftwareFriendlyName` are the same, and `e.Value` is reset the same way. The order of checks is unchanged too: range first, then the already-used check, then apply. Parsing still uses `int.Parse` on `e.Value.ToString()`, so however the current code handles an unusual masked value, the shared path handles it the same way. I'm keeping that as it is and not changing it here.

Tests should cover both grids going through the shared path. A number above 16777215 shows the format error and restores the initial value. An address already in use for the item's `OmzType` shows the already-used message and restores the value. A valid, free number is stored through `SetOmzNumber` and triggers `ReportModifications`. Both grids' `Params` columns should end up with the same edit type, mask, prompt and max length, and only the lights grid should carry the address caption.